The Units page of the settings fills its grid with unit categories, the units of each category, and each category's default unit for Imperial or Metric. Today it asks CommonFunc for a general-data accessor under a name that does not match the HyDraw general-data store, so the page does not build or load against it. The page should read categories, units and defaults from the HyDraw general data, so users can pick units and see the correct Imperial or Metric defaults.

The grid-filling routine in UnitsCtl calls CommonFunc.GetJalnoVikGenData four times. It calls GetUnitsCategories to fill the rows, and it skips filling when that returns Nothing. It calls GetUnitsByCategoryID with the Tag of cell 0 to fill each row's combo. It calls GetDefaultUnit with the category's display name from cell 0's Value, plus EnumUnitType.Imperial or Metric depending on RadImperial. The data store these calls need is a HyDrawGenData. Its holder, oHydrawGenData, is becoming a Friend field of a Partial Module CommonFunc instead of sitting in a separate CommonModule. So the accessor that goes with it is probably CommonFunc.GetHyDrawGenData, and the calls here should use that name. I still need to check that this accessor exists in the merged module and returns the shared instance.

I could keep a GetJalnoVikGenData alias in CommonFunc that forwards to the HyDraw store. That would leave two names for one object and hide stale callers, so I'll rename the call sites instead. I'll search the rest of the project for other uses of the old name. I'll leave the lookup logic alone. That includes the Nothing check on the category table, using the display name rather than the ID for the default lookup, and the empty-after-Trim check on strDefaultUnitname.

A nearby change in the same spirit is in ConnectionAppCtl. It now passes EnumUnitType.Metric explicitly instead of relying on a parameterless GetConnectionTypes, so unit-type handling reads the same in both places.

A test should open the page with Imperial and then with Metric selected. It should check that every category row gets its units in the combo, and that the chosen default matches what GetDefaultUnit returns for that category and unit type.